The Quran verse loading code names its local collections chapter1, chapter2 and chapter3, even though they hold the English, transliteration and Arabic texts of a single surah. Because the names say nothing about their contents, it is easy to put the wrong language into the wrong field when each verse is built. The same kind of throwaway naming appears in the location fallback and the nearby-venue lookups. The variables should be named for what they hold, and the app's behaviour should not change at all.

Right now readQuran opens a JSON asset, deserializes it into a BookObject, and filters myBook to the verses whose surah matches surahID. It keeps that query in a local called chapter1 and returns it. getQuranVerses calls readQuran three times, once for each of "en.pickthall.json", "en.transliteration.json" and "quran-uthmani.json", and stores the results as chapter1, chapter2 and chapter3. It then fills the arabic field from chapter3, transliteration from chapter2 and english from chapter1. The mapping is correct today, but a reader can only confirm it by matching each number to a file name several lines above.

I plan to rename only. In readQuran the local becomes chapterVerses. In getQuranVerses the three become englishVerses, transliterationVerses and arabicVerses, and each field assignment reads naturally. I am leaving the lazy Where queries alone, along with the ElementAt(i-1) pairing and its existing comments about re-scanning and out-of-range throws. Materializing the queries or zipping them together might be worth doing, but it would change behaviour and belongs in its own change. I am making the same kind of rename elsewhere. In the location fallback, myL and temp_local become lastLocationInfo and lastLocation. In both venue searches, myCode becomes response.

No signature, file name or serialized key changes, so callers are unaffected. A test should check that getQuranVerses for some surah still returns the Arabic text in arabic, the Pickthall text in english and the transliteration in transliteration, each indexed from "1".